The share-app window probably treats any focus gain as a return from the share chooser. A focus event that arrives while the game already has focus may pay the share reward too early or wrongly. The reward should come only from a real return, and should still be paid once.

In the reward test, the share window is opened from the main menu and its share button is tapped. The test then waits for the coin count to reach 510 and for the window to close, and then checks that "shared_app" is stored. It never sends a focus event while the app is still in the foreground. A handler that pays on any focus(true) would therefore pass the test even though it is wrong. The game had focus before the tap, so that event is not a return from the chooser. The handler probably needs to remember whether focus was actually lost before it treats a gain as a return.

I'll have the test call Runtime.Focus(true) just before the tap. After one frame it should assert that SceneController.instance.earnedRewards is still null, so nothing has been recorded from that focus event. The existing waits stay in place to confirm that the 510 coins still arrive and the window still closes. The share window's focus handling needs a look to make this pass.